The UI tests for the order, product, partner and real-time inventory pages each repeat the same Excel import and export steps by hand. Every import test sets the fake file picker, runs the command, waits for the alert and clears the picker in a finally block. Every export test snapshots the last share request, runs the command, waits, and opens the workbook. These copies drift apart. The import in the order test, for example, waits on conditions in a different order from the other tests. Pull these steps into one shared place so every page tests import and export the same way.

Today each test carries its own copy of the import sequence. It assigns FilePicker.NextFile, runs ImportToExcelCommand, waits for an "[alert] Import …" output line, and clears the picker in a finally block. Each test also has its own export sequence. It captures Share.LastRequest as before, runs ExportToExcelCommand, and waits until IsControlEnable. For the empty case it asserts that the share request is unchanged. Otherwise it waits for Share.LastRequest to differ and opens an XSSFWorkbook on that path. In the order test, the import waits for OrderLines.Count == 2 together with IsControlEnable, and only then checks the alert output.

I want two static helpers on AppHost next to Until and WaitForOutput. Import takes the command, the file and the expected report. It keeps the try/finally so that a failed wait never leaves NextFile set for the next test. Export takes the command, a done predicate (each page passes () => vm.IsControlEnable) and an expectFile flag. It waits for done together with a changed share request when a file is expected. For the empty case it asserts the request is unchanged and returns null. A single flag is simpler than having a separate "export nothing" helper.

In the order test, the import now waits for the report first, then separately for two OrderLines. The stock assertions stay the same. The order export test still asserts that the path is under FileSystem.CacheDirectory, reading it from Share.LastRequest after the helper returns. Each test file can then drop its NPOI.XSSF.UserModel using, because the helper names the type in full.